A command line that does not start with a flag still goes on as if it were a valid run, and the process exits with success. A -p naming something that is not a settings field breaks the run. Wanted: such a line runs nothing and exits non-zero, and unknown parameter names are ignored.

Today runSimulationFromLine takes the list from getCommandsFromArgs, dispatches every command and calls runSim. Nothing reports back whether a run happened, so the entry point always calls Environment.Exit(0). I want getCommandsFromArgs to yield null when the line does not open with a flag; that part probably still needs a look. runSimulationFromLine then returns false without running, returns true after runSim, and the entry point exits with 1 when nothing ran. A separate validation pass would repeat the parsing, so reusing the parser's result is simpler.

In runSim, an unknown -p name leaves the FieldInfo from GetField null. I would rather drop the name once in handleParameter, by checking typeof(Settings).GetField, than null-check inside runSim, so settingsParams only holds real fields. The comment in runSim should say so. A test should check that a line beginning with a file name writes nothing to the output folder, and that an unknown -p next to a valid one leaves only maxEvolutionarySteps=1 in the parameter column of the results file.